Make KSeF eligibility recognise the real invoice types. Today the eligible-type list uses document-type names that don't match the enum used elsewhere, and it mixes in tax forms and certificates. Only sales VAT, RR, purchase and correction invoices should qualify, or KSeF sending breaks.

The static EligibleTypes set decides which documents go to KSeF. Right now it lists members like Sprzedaż_faktura_VAT, Zakup_faktura, Korekta_faktury_zakupu, PIT_11_XXVII and Certyfikat_przestrzegania_ceny_odsprzedaży_netto_walut. These probably don't exist in TypyDokumentowEnum, because the flat-file exporter and the import type detector refer to short names such as FVSprzedaz, FRR, FVZakup and FKorekta. The PIT and certificate entries aren't invoices at all. I'll rebuild the set from the enum's real members rather than adding aliases, so there is one naming scheme.

The new set has FVSprzedaz, FRR, FVZakup and FKorekta. There appears to be only one correction member, so FKorekta stands in for both the sales-retail and purchase corrections. I'm leaving the retail and RM variants out, and I should check that no separate retail-invoice member needs adding. Proforma, advance, margin, WDT/WNT and similar types stay ineligible. A test should assert that those four types are eligible and that a few others, like FVProforma and Fzaliczkowa, are not.